GizmoPass no longer builds against the reworked Vulkan device helpers. Descriptor set layout creation now takes its bindings through the create info's `Bindings` member, and pipeline layouts take their set layouts and push constant ranges directly. GizmoPass's copy setup needs to follow, without changing the layouts it creates.

Today GizmoPass creates `CopyDescriptorSetLayout` by passing a stackalloc'd binding array to a positional constructor of the create info. It creates `CopyPipelineLayout` by wrapping `[CopyDescriptorSetLayout]` and `default` in a `new(...)` create-info struct. The helpers are being reshaped across the project. Other call sites now set `Bindings` through an initializer, pass set layouts and push constants straight to `CreatePipelineLayout`, and use mutable spans (`new Span<...>`, `new(ref ...)`). So the positional forms here probably stop compiling. I keep the stackalloc inline and move it into a `Bindings = ...` initializer rather than hoisting it into a local. That keeps the binding next to the comment that ties it to `CopyDescriptorSet` and `UpdateDescriptorSet`. For the pipeline layout I pass the same two arguments directly.

The content must not change. There is still exactly one combined image sampler binding, visible to the fragment stage, matching the one-set pool and the descriptor write. There is still one set layout and no push constants, created before `BuildCopyPipeline` reads `CopyPipelineLayout`. A test or a validation-layer run should confirm the copy layout still exposes that single sampler binding and that the copy pipeline still binds against it.